When several bundle updates download in parallel, a free download slot can start fetching an update that another slot is already downloading, wasting bandwidth. The slot-filling scan can also keep going without end when nothing is eligible. After updates are applied and the update folder is deleted, the stored update location is kept, so a later update run may reuse stale state. Each update should download once, and the loop should always end.

In the download coroutine, each empty slot in `loaders` scans `_dlUpdates` from `nextUpdateIdx` for a non-null `UpdateInfo`, records its index in `updates[i]`, and starts a `WWW` for it. Nothing checks whether another slot is already downloading that index. I suspect `nextUpdateIdx` can come back to an index that is still in flight, probably through wrapping or retries handled elsewhere in the loop, so the same bundle gets two parallel downloads. The same `while` loop also has no limit of its own. If every candidate it reaches is null or already loading, I can't rule out that it spins forever. I will add a small static helper that reports whether any non-null loader's `updates` entry equals a given index. The scan will treat such an entry as unavailable, the same as a null one. I will also cap the scan at `_dlUpdates.Count` tries, so one pass over the list always ends. If nothing is eligible, the slot stays null and gets another chance after the `yield return null`.

Separately, after applying updates, `Directory.Delete(GetUpdateFile(null), true)` removes the update folder but leaves `_updatesPath` set. I will null it next to `_updates`, so the path is probably rebuilt on the next use instead of pointing at a deleted folder. A test should check that no two active slots ever hold the same index. It should also check that the scan returns when all pending entries are already in flight, and that `_updatesPath` is cleared after applying.